Several behaviour components in the Chinese dynasties mod have meaningless names: eight, tenone, tentwo, tenthree, tenfour and tenfive. Anyone reading the unit loadout code or the tests cannot tell what each one does. They should have names that describe their behaviour, with no change in how they work.

In the loadout setup, the 兵马俑 blueprint's shared UnitBase gets UnitReviver and eight. The weapon 元宝 gets tenfour, and 金钱风暴 gets tenthree. From the class bodies, eight is a once-only low-health ability: it spawns copies near enemies and a giant clone. tenthree holds routines that switch nearby enemies to this unit's team, though its Start does not run them. tenfour probably scales the weapon over time. tenone is a unit effect that adds tentwo, which drives an upward drift. tenfive sets up a dim light. I am renaming them LastStand, EnemyConverter, Grow, DriftEffect, Drift and DimLight. This is a pure rename, so none of the component logic changes.

Every reference has to move with the names. That covers the AddComponent calls here, the GetComponent and Destroy inside LastStand, the name string "DriftEffect" in CreateInstance, the comments, and the StartTests and BattleTests assertions, including renaming the drift test method. The tests should still pin down the same facts: the components are present on the hero base and the weapons, a copy has no LastStand, and the drift stays within its bounds and then stops. I still need to search the project for other uses of the old names, such as string lookups.